The PDF/A suitability check on an imported letterhead misses CMYK colour when it is set inside a form XObject's own content stream. This happens when a page only draws a form with "/Fm1 Do" and the form itself contains "0 0 0 1 k". The check only looks at page content operations and at form resources, so such a letterhead passes and no CMYK error is reported. The check should catch CMYK set directly in form content, the same way it does for page content. Forms without their own resources must be covered too.

Today the check walks each page's `Operations` and flags CMYK when it finds a DeviceCMYK colour operator or a colour-space switch to DeviceCmyk. For XObjects, it reads the Subtype. Images get their colour space tested through `FarbraumIstCmyk`. Forms are only visited when they carry a `/Resources` entry, and then only `PruefeRessourcen` is run on those resources. The operators inside the form's own stream are never looked at. A form that paints CMYK black with no colour-space resource, and maybe no resources at all, therefore slips through. That is exactly the shape of a typical letterhead that wraps everything in one form.

I want the form's content treated like page content. PdfPig parses page operations for me but does nothing for form streams. So I will decode the stream with `PdfSeitenMontage.Dekodiere` and run it through a `PageContentParser` built with `ReflectionGraphicsStateOperationFactory.Instance` and `StackDepthGuard.Infinite`, parsing from `MemoryInputBytes`. To keep the page test and the form test from drifting apart, I will pull the lambda out into a shared predicate `SetztCmyk`. The page check and the form check will then use the same rule. The parser wants a log, and `PdfGlyphPruefung.StillesLog` already swallows output, so I will make that class internal rather than write a second silent logger. I also need the `Core`, `Graphics` and `Parser` usings.

The resources branch still matters, because a form can name a CMYK colour space or nested XObjects through its own resources. So that call stays, but only under the `/Resources` guard, and the content parse runs for every form. Recursion protection still comes from the `gesehen` set in `PruefeRessourcen`. I pass `true` as the parser's last argument, which I take to mean lenient parsing, because letterheads from arbitrary tools may have slightly odd streams. Whether `Dekodiere` copes with unusual filters still needs a look. A form that is only reached through some other path is not covered by this change.

The test should build a minimal PDF by hand. The page has only an XObject resource `/Fm1` and a content stream `/Fm1 Do`. The form has no `/Resources` and its stream is `0 0 0 1 k 0 0 99 99 re f`. Importing it as Briefpapier must give an error message that mentions CMYK. That pins down both gaps at once: CMYK that appears only in form content, and forms without resources.